In edit mode, the level rebuilds its waves every time it refreshes, even when wave data has already been set up for it. Authored or previously collected wave data is overwritten. The collected wave data also does not stay in step when waves are set up. Edit-mode refreshes should keep existing wave data. Setting up waves should always leave the stored wave data current. The normalized dish generator's parameters should say plainly that they are normalized.

Right now the edit-mode path in the refresh method calls SetupWave whenever Application.isPlaying is false. This builds waves so that auto waves exist before their data is collected. Nothing checks whether levelData already holds a wave set, so any edit-mode refresh rebuilds from scratch and can clobber wave data a designer has already stored. I want to gate that call on levelData.IsWaveSet. Then only a level without waves gets them built automatically. The flag's exact meaning and where it gets set still need a look. Separately, SetupWave ends with SetGoalAuto, which reads each wave's maxScore after the waves' Setup calls. The wave data is not written back at that point. I'll call PopulateWaveData after SetGoalAuto, so the stored data always reflects the waves just set up, including the goal. Its exact behaviour also still needs checking.

While I'm here, GenerateDishesNormalized takes count, minDifficulty and maxDifficulty. The min and max are really 0-to-1 values mapped through MathUtil.LerpExp onto the enabled dishes' difficulty span. Renaming them to minDifficultyNormalized, maxDifficultyNormalized and amount makes that clear next to the non-normalized generator. Behaviour stays the same, but callers using named arguments must be updated. A test should check that an edit-mode refresh leaves existing wave data untouched, and that a level without waves still gets them. It should also check that after SetupWave the populated wave data matches the set-up waves.